The SIF decoder refers to the same file-type enum under two different sets of member names. The readers and writers use short names like `Sif`, `Siu` and `Sin`, while the file-type detection uses `SifFile`, `SiuFile` and `SinFile`. The project cannot agree with itself, and callers cannot tell which spelling is the real one.

I want one consistent naming across the decoder: `SifType`, `SiuType` and `SinType`. I also want to be able to ask a `FileInfo` for its SIF file type directly. Reading and writing behaviour must not change, and tests should cover it.

`SifResultWriter` takes a `SifFileType` that defaults to `Sif`. Its constructor asserts, in debug builds only, that the type is `Sif` or `Siu`. It then builds the output name from the prefix and the iteration, adding "H" and the superelement id when that id is not 1, with a ".SIF" or ".SIU" extension, and opens a `SifWriter` or `SiuWriter`. Close, the two `WriteCard` overloads taking id and values, the overload taking a card, and `WriteIend` all switch on the same value. Meanwhile the file-type detection returns `CoreDefinitions.SifFileType.SinFile`, `SiuFile` or `SifFile`. So one enum is addressed through two vocabularies, and at least one of them cannot match what the enum actually declares.

I settle on `SifType`, `SiuType` and `SinType`. A member named plain `Sif` inside an enum named `SifFileType` reads awkwardly next to the `SifWriter` and `SifReader` classes. The `...File` suffix suggests a file object rather than a kind of file. The enum declaration in CoreDefinitions probably needs the same renaming, and I still need to look at it to confirm.

I considered keeping the old names as aliases with equal values. The switches in this writer and in `SifModelReader` argue against that. Once both spellings exist, someone will eventually write a case for each, and equal-valued case labels do not compile. Two names for one value also keep the original confusion alive. A clean rename of every reference is simpler.

The rename must be purely mechanical. The SIU close path still writes its last control record before flushing and closing. An unexpected type still leaves both writers null in release builds. The ".SIN" extension check still short-circuits before opening the file. The default parameter values in the writer constructor, in the factory's `Create` and in the `SifModelReader` constructor all have to move together.

Because defaults are compile-time constants baked into callers, anything consuming these methods must be rebuilt, not just relinked. Every other file in the project that mentions these members needs a search too. I also want `GetSifFileType` to take `this FileInfo` so that callers and tests can write `file.GetSifFileType()`. That requires the containing class to be static and non-nested, which I need to check. It should not change what the method returns.

Tests should pin the behaviour that the rename must preserve. `SifReader` should read a small model with a continuation line into the right identifiers and data, with missing fields read as zero. The indexed adapter should report counts, return cards and extended reads in its length-first layout, and give zero or empty results for unknown types without throwing. A plain formatted model file should be detected as `SifType` through the extension call. A test of the result writer's file naming for superelement id 1 versus another id would also be worth adding, since that branch sits right next to the renamed cases.